The shared resource classes for form titles and messages have moved from the Framework.DKResources namespace to Framework.VelnoMex. The contacts-aging report form in ReportManager still reads its window title and its "no records" warning from the old location, so it no longer builds against the framework. It should read them from the new location, with the same caption and message behaviour as before.

The form's constructor sets this.Text from Framework.DKResources.FormTitles.TITLE_IOBSS_CONTACTSAGING. Two places show MESSAGE_W014 from Framework.DKResources.Messages when a search finds nothing, each with an Exclamation icon. The second of these also clears txtTotal and switches tabReport back to index 0 before showing the warning. Now that FormTitles and Messages live under VelnoMex, all three references need to point there. The constant names do not change, and neither does anything else in these blocks: the icon choice, the clearing and the tab reset all stay as they are. The Framework.Library.Constant button captions are unaffected.

I could add a using alias that maps the old name to the new namespace, but that would keep a stale name in this file. Other forms, such as FrmIntegralSummarys, FrmDeliveryProfitReport and FrmOrganizationProfitAnalysis, are being updated the same way, so I'll write the full Framework.VelnoMex path here too. I still need to search the whole file for any other DKResources reference beyond these three, because any one I miss will stop the build. A good check is a full build, then opening the form: its title should be unchanged, and a search with no results should still show the same W014 text under that title.